The click handler for hyperlinks in EmojiText stores the converted pointer position in a local variable with a misspelled, numbered name (localPositon2). This makes the code harder to read and search. The variable should get a correctly spelled, plain name, and link clicks must behave exactly as they do now.

In the pointer click handler, the screen position from eventData.position is converted into rectTransform's local space using eventData.pressEventCamera, and the result goes into localPositon2. The handler then walks hrefClickAreaList and each entry's rects. On the first rect that contains the point, it invokes mHrefClickUA with i+1 and returns. The variable name has a typo and a leftover "2" suffix, but nothing in the handler marks it as a second position, so the suffix carries no meaning. I'll rename it to localPosition.

This is a local rename only. The declaration, the out argument and the Contains check all move to the new name together, and no other file refers to it. I'm leaving clikAreas as it is so this stays a single focused fix. Behaviour doesn't change, so the existing expectations still hold: clicking inside the first matching area fires the callback with that link's 1-based index, and a click that misses every area fires nothing.